Every caller of FrmShowUcFunctionKeys.ShowModuleDialog must pass a border style, topmost flag and start position, even for a plain modal dialog. A call with just the control should be possible and give a fixed, non-topmost dialog centred on its parent. That would keep simple callers short and consistent.

Today the ShowModuleDialog overload that takes a Boolean maximized requires formBorderStyle, topMost and startPosition. Only maximized, parent and showInTaskbar have defaults. It turns maximized into Enums.WindowSizeMode via IIf and passes everything on to the overload that takes a window size mode. I want to make the three leading parameters optional, with FormBorderStyle.FixedDialog, False and FormStartPosition.CenterParent as defaults. Those match what a plain modal function-key dialog should look like. Enum constants are allowed as VB default values, and existing calls that pass all arguments keep working unchanged.

The risk is overload resolution. The WindowSizeMode overload probably also has optional parameters, and if so, a call with only the control, or with the control plus leading arguments, could match both overloads and become ambiguous or resolve to the wrong one. I need to check that overload's signature and the existing call sites. A test should show that ShowModuleDialog(control) compiles and opens a FixedDialog form that is not topmost, is centred on its parent, is shown at normal size and does not appear in the taskbar.